Area charts currently fill every data set from its line down to the axis start (or down to zero when zero lies inside the range), drawing them back to front so they overlap. When BarAreaChart scales these sets stacked on a StackAxis, the axis covers the stacked totals, but the areas are drawn as overlapping independent shapes. The result misrepresents the data. Each set should instead sit on top of the set before it, so the chart shows true stacked areas.

Right now `Area` computes a single `floor` from the y axis: 10 to the axis start when log scaling is on, otherwise zero if the range crosses it, otherwise the axis start. It then loops from the last set down to the first. For each set it builds a polygon from the transformed line points plus two corner points at `floor`, so every set is filled independently down to the same baseline. That fits overlapping areas, but it conflicts with a StackAxis, which probably sizes itself to the cumulative sums. The upper sets would then end well below the top of the axis.

I plan to loop from the first set to the last and carry the previous set's top as `below`. For each point, the bottom is `below[j]` when it exists and `floor` otherwise. The top is the point's own value plus that same `below[j]`. The polygon runs along the top from left to right and comes back along the bottom, which gives 2 × length points. Stacking goes by index, not by matching x values, so sets should share their x positions. When a set is longer than the one below it, its extra points fall back to `floor` with no offset. Empty sets are skipped and leave `below` unchanged.

The accumulated values are written back into the array returned by `getYValues()`. I need to check whether that array is a copy or the set's live data, because `doLines(g, true)` runs afterwards and a repaint could stack the values twice. A test should check that the second set's polygon starts at the first set's top, that sets of unequal length are handled, and that a second repaint gives the same result.